The mission builder's step-by-step replica flow has no test coverage. Today the tests only cover finishing a mission outright. Nothing checks that the replica guides a player through wings, engines, blasters and flaps in order. Nothing checks that wrong parts are marked, that the preview toggle shows the target and then restores the player's ship, or that the completed button appears only at the end. I want a test that builds the OB1 starfighter one part at a time and pins down each of these behaviours. A regression in the guided build would break the mission without anyone noticing.

The existing builder test attaches parts and checks that the completed specification contains the right pieces and that the scene moves on to "MissionsCompleted". It never looks at the replica UI in the middle of a build. The replica of the builder UI has a step title, a progress text and a set of requirement labels under a parent object, and this is what a player actually reads. I want a second test, for mission 1 (the OB1 starfighter), that checks this intermediate state as each part goes on.

The labels carry no explicit state that I can read, so I infer it from colour. Each RequirementLabel has an "Icon" Image and a "Text" Text child. A mostly green icon (green above 0.9, red below 0.5) means a correct part. White text means the requirement is still open. Anything else means a wrong part. The texts also carry a "!!!MISSIONBAY/" localisation prefix, so I strip it. Two small helpers, one for the labels and one for the step, keep the assertions readable: strings like "LEFTWING:open" and "WINGS STEP 1/4". Reading colours is brittle, but it matches what the player sees, and I would rather not add state to the production label just for a test.

The sequence covers the interesting edges. At the start only OB1_Core is present and both wing labels are open. Attaching an engine before the wings must not advance the step. The wrong left wing, OB1_L_Wing_02, must mark LEFTWING as wrong. Replacing it with the right wing and adding the right wing moves the build to "ENGINES STEP 2/4". There, ENGINE 1 is already right, because of the early engine, and progress is 0.25. Then the second engine takes it to blasters. For guns I attach a wrong Tie_Gun to the core gun connectors and OB1_Gun to the wing guns. The step should still reach flaps, which probably means the core gun connectors are not part of the target. I need to confirm that on a run. During flaps the completed button must stay inactive. After all flaps it must become active, replicaCompleted must be true and the title must read "ACCOMPLISHED".

The preview needs care. ReplicaPreviwButtonHeldDown may not exist on the button image in this headless setup, so I add it and wire missionsReplica myself. I drive it with OnPointerDown and OnPointerUp passing null, which assumes the handlers ignore the event data. One down/up cycle toggles the preview on: the ship then reports the full target of 13 parts and replicaPreviewShowing is true. A second cycle gives back the player's 4 parts: core, two wings and one engine. That check makes sure the preview does not leave the target's parts behind on the player's ship.

Timing matters because step transitions are animated. I run the engine for 150 frames after each step-completing attach, 3 frames after each preview toggle, and 60 before the final check. If those turn out too short, the assertions will fail in a deterministic way instead of passing by accident.

I also snapshot the wing segments before attaching guns, using ModelSegment.GetCurrentSegment on the wing connectors. I copy the connector lists with ToList before attaching, because attaching changes the ship's connectors. No production code needs to change. Only the test file gains the helpers and the new fact.